Downloading from a terminal loses records when a block reply reaches us in more than one piece. We read only what has arrived so far and treat the rest as the end of the data, so the remaining records are silently dropped. When a read fails, the previous reply stays in place and can be handled a second time. Replies should be collected in full however they arrive, and a failed exchange should count as an empty reply.

In `no(1)` I send the frame, fill `bytes` with spaces, and call `stream.Read` once. TCP gives no promise that one read returns a whole reply. Any bytes that have not arrived yet are left as 32, and the parser takes 32 as the end of the data. A block reply to command 7 (status byte 49 or 50) that is split is therefore cut short without any error. I can't just read until the connection closes, because the connection is kept open for the next command. I also can't wait to fill `ReceiveBufferSize`, because that blocks on short replies. So I keep reading, but only for command 7 with status 49 or 50. I walk the 16-byte records from offset 1 and read more whenever the next record is incomplete. I stop when a record start holds a space or a complete '@' trailer (three bytes present), when `r` reaches 513 for status 49 (its 32 records end there), when `r` passes 513 for status 50, or when a read returns 0. I append at offset `n`, so the space padding behind the data stays intact.

The `catch` also needs to change. It should set `bytes` to a single 32, so the parser probably treats a failed exchange as blank instead of reusing the previous reply, and the doc comment should say so. A test should use a terminal that writes each reply in two parts with a delay between them. It should check that the split record is saved, that the commands sent are exactly 7 then 8, and that the counts in the backup files are updated.